The objective conditions and functions used by game logic do not work when configured with an objective or objective-class name. Checks such as "has objective X", "does not have objective class Y", "objective X completed" or "objective X lost", and the actions that add or remove an objective, declare a boolean-style argument but read the entered objective name. The name therefore probably never arrives, so designers' event and quest logic misbehaves silently. Each of these conditions and functions should receive the name it needs, so authored logic behaves as written.

In the logic setup of `CharacterObjectiveController`, every condition in `_condDict` and both functions in `_funcDict` are registered with `ValueArgs.Type.Bool`. Their lambdas, however, all read `args.str`. The HaveClass and NotHaveClass conditions test `m_objectiveClassDict.ContainsKey(args.str)`. Have and NotHave test `m_objectiveDict`. Complete looks up `args.str` in `GameWorld.Player.flagData.objectiveFlag` and requires the value to equal 1. Add and Remove pass `args.str` to `addObjective` and `removeObjective`. The declared argument inputs are `ArgsInputType.Objective` or `ArgsInputType.ObjectiveClass`, and the description texts such as "持有目标[0]" put that name in slot 0. So the intent is clearly a single name.

The cause is the mismatch between the declared value type and the field being read. The declared type picks which builder turns the authored text into a `ValueArgs`. A Bool builder probably fills a flag rather than `str`, so `str` is likely left null or empty. A null key would make `ContainsKey` throw. An empty key just never matches, so Have would be false, NotHave true, and Add would register a nameless objective. I want to check what the Bool path actually sets, but either way the objective name is lost.

I could instead change the lambdas to read whatever the Bool parse produces. That fits neither the input kinds nor the descriptions: a boolean cannot carry an objective identifier. The parse type is the thing that is wrong, so I'm declaring these as `ValueArgs.Type.String`, which matches the one string argument each of them consumes. The lambdas and descriptions stay as they are. Only Lost has part of its body beyond what I'm touching, and I'll confirm it also reads `args.str`.

The same mismatch shows up in other places, and they need the same treatment. `GameEventManager`'s Triggered and NotTrigger conditions and its Trigger and ClearCount functions take an event name but are declared Bool, so they move to String. Some of `Player`'s scene, action and action-class conditions need Index instead. The goods feature functions in `GameScene` read every argument from `strList`, parsing the numeric ones via `int.Parse`, so they want `StringArray` rather than `BOOL`. The `ValueArgs.Type` enum also gains named aliases mapping onto the existing kinds, plus a `UInt_Double_String` kind with its own "index,value,string" builder. Those aliases mean an apparently distinct name like `BOOL` resolves to an existing kind, `Index`. I'll need to go through the remaining registrations elsewhere for the same pattern.

For edge cases: authored data already stored for these conditions is probably the bare name text, which the String builder should accept directly. I still need to confirm the String builder does not trim or split in a way that breaks names containing commas or spaces. Complete should still return false when the flag is absent or not exactly 1. NotHave and NotHaveClass must stay exact negations of their counterparts.

A test should build args through the String type from a plain objective name and assert that `args.str` equals it. With a controller that has added that objective, Have should be true and NotHave false. After removing it, the results should flip. The class checks should behave the same way against `m_objectiveClassDict`. Complete should be true only when `objectiveFlag` maps the name to 1. Add and Remove should return their underlying results with the real name. A parallel check on the event conditions would confirm that Triggered and NotTrigger now see the event name.